The job tests cover sending marks from the Edit menu, but nothing covers the other side: a selection arriving from another device over NetDrop and being imported. We want a test showing that a received waypoint selection lands in the default table of its kind, keeps its details (name, info, position), and that the import reports success. No network is available in the test environment, so the package has to be fed in as it would come off the wire. The comment on the existing Send test should also say that Send only runs once the edition allows it.

The existing tests in Tests.Jobs drive the program on its UI thread through program.OnUi. The Send test checks that with no GPS device, cloud or NetDrop listener the dialog offers no destination and explains why. Receiving has no coverage at all. Its comment also reads as if Send were always available, when it is gated by the edition, so I'm adjusting that wording while I'm here.

For receiving, I can't use a real socket. I build a DropPackage with PackageType Selection, a Name, and SelectionJson taken from a Selection holding one WaypointEx. I serialise it with Serialze and deserialise it again, so the import sees the package exactly as it would come off the wire. DropPackage.CreateSendSelection would be the natural builder, but it looks up the sender's address by opening a socket towards a fixed public address, which I don't want in a test. Setting the fields by hand gives the same package without that address. The receiving side is NetDropWorkerQvx.DoImport, constructed with a plain DropSettings. That needs the usings for LanraVia.NetDrop and BelviVo.Import, where I expect those types and DefaultTables to live. That still needs a look when compiling.

The import writes into the default table for the data type. Relying on whatever default the fresh database has would be fragile. So on the UI thread I open the database via ExportSendMarks.Database(folder) and create a "Received" waypoint category with GetOrCreateCategorie. I wrap it in a CatEx and make it the default with DefaultTables.SetNewDefaultTable, the way the explorer does. Because that default is global state, I keep the previous value it returns and restore it in a finally block, so other tests aren't affected even if the import throws. Reading the stored rows back with GetWaypoints(table.Mark.Id) stays inside the OnUi block, before the assertions.

The test should pin down three things. The returned message starts with AppResources.ImportSuccessful formatted with "Hut". Exactly one waypoint ends up in the table. Its Info is "beds" and its Lat is 47.4 to five decimal places, which tolerates float rounding through the JSON and the database. That proves the selection's content survives the round trip into the right table, not just that something was imported.